Two spots in the training menu code are noisier than they need to be. The modulo in the tween parameter setup casts a value to int when it is already an int. `_GetBonusScore` sets up a local variable only to overwrite it and return it. I want both written more plainly, with exactly the same behaviour.

In the tween setup, `doFunc` is already declared as an int from `Mathf.FloorToInt(vecParams.y)`, so `(int)doFunc` in `vecParams.y % (int)doFunc` is a no-op cast. Dropping it leaves the expression the same: a float modulo an int, evaluated as a float. The existing `doFunc > 0` guard is untouched, so a zero divisor still never reaches the modulo. In `_GetBonusScore`, `retVal` starts at 0, is immediately replaced by `DataGlobals.Instance.GetEquipmentById(item).rarity`, and is then returned. The initial 0 is never observable, so returning the lookup directly changes nothing.

I'm keeping this strictly to cleanup. It is tempting to add a null check for an unknown equipment id, but that would change behaviour. A lookup that fails throws today and would still throw after this edit. No callers need to change. A test, if I wrote one, would only confirm that the bonus score still equals the item's rarity.